Removing a stage score leaves the star totals wrong. The overall star count never goes down, and chapter star counts can grow during the removal instead of shrinking. After a removal, the total and per-chapter star counts should match the scores that remain.

In the removal path, the code looks at other score data (`_newData`) to work out a new high stage id. Probably this runs in a loop over the remaining scores. While doing that, it also calls `AddChapterStarCount` with that entry's `m_BestStarCount`, which adds stars to chapters that already counted them. Separately, `m_TotalStarCount` is never reduced by the removed score's stars, and the removed score's chapter keeps its stars. So both totals drift upward each time a score is removed.

I'll keep the high-stage recalculation and drop the chapter-count call from it. Just before `m_scoreList.Remove(scoreData)`, I'll subtract the removed entry's best star count from `m_TotalStarCount`. I'll subtract it from its chapter only when `_mapType` is `MAIN_STORY`. That condition needs checking against how chapter counts are added, so the two stay symmetric. A full recount of every list would also work, but it is heavier than undoing one entry's contribution.

One edge case: the subtraction happens even if `Remove` returns false. This is probably fine because `scoreData` comes from the list.

Tests should cover:
- Removing a main-story score lowers both the total and that chapter's count.
- Removing a score of another map type lowers only the total.
- Other chapters' counts stay unchanged.